Selecting a partner kind that has no entry in the PartnerSetup table currently fails with an error instead of giving a working setup. This happens for kinds that are reachable in normal use: WindowsPhone returned on WP8, kinds picked from the "partner" web argument, and probably a partner named in the build's project config, such as Facebook. Any such kind should still become the active partner and get the generic Unknown configuration. That way a missing table entry no longer breaks startup, and nobody has to keep the table complete for every kind.

Right now SetPartner assigns partner first and then indexes partners[partner1] directly. The comments around it state the rule this depends on: every kind that reaches SetPartner must have an entry in the constructor's table. The code does not enforce that rule. DetectPartnerKind can return WindowsPhone, and its own comment admits that kind needs an entry. The web-argument switch can return other kinds. A partner set in the project config probably goes the same way. When the indexer misses, the lookup fails, and partner is left holding the new kind with no matching currentPartnerConfig.

One fix is to add a table entry for every kind that can be returned, but that rule has already proved easy to break, and every new kind would reopen it. Instead, SetPartner will use TryGetValue on partners and, on a miss, take the Unknown entry. The active kind is kept as partner1, so callers still see which partner they asked for; only the flags come from Unknown. The comment explaining why partner is set before the lookup goes away, because the lookup can no longer fail for a missing kind. The field's doc, the note above the web-argument switch, the WP8 note and SetPartner's summary all change to describe the fallback instead of the old requirement. One assumption remains: the fallback itself indexes Unknown, so the constructor has to keep filling that entry, and I need to confirm it does.

A test should set GlobalSetup.projectConfig.partner to a kind with no entry, such as Facebook, then build a PartnerSetup. It should assert that partner equals that kind and that currentPartnerConfig is not null. The project config must be reset in a finally block so other tests are unaffected.